Confirming the colour dialog with OK throws when the gamma/offset box holds text that is not a whole number, such as "abc". The dialog should instead fall back to the offset picked in the list and return a valid colour. The preview painting also fails to release a brush it creates.

The method that builds the result colour reads the base colour from `colors` at twice the selected index plus one. It then passes `cbxGamma.Text` to `Convert.ToInt32`. It reads the text on purpose, because `GammaChanged` resets it to "0" and that reset value must be the one used. The gamma combo box is editable, though, so a user can type anything. Non-numeric text makes `Convert.ToInt32` throw, and the dialog fails on OK. I keep the text as the first source and try `int.TryParse` on it. Only when that fails do I fall back to `cbxGamma.SelectedItem`. This keeps the reset-to-"0" behaviour. Validating on every keystroke would be more invasive.

In the paint routine, the brush used to fill `rectResult` is never disposed. I dispose it right after `FillRectangle`.

A test should open the dialog, set the gamma text to "abc", and press OK. It should check that the method returns true and that the colour matches what the selected offset gives. For the colour used there, 255,185,20, that is the same colour back.